When a reserve request succeeds in saving the stock issue but then fails while saving the OMS fulfilment record or the copied stock issue master and details, the stock issue stays committed on its own. This leaves half-recorded documents that do not match what the OMS side was told. The stock issue, the fulfilment record and the copied rows should be saved all or nothing. Document posting should still run only once everything is durably saved.

Right now the handler opens a transaction, saves the stock issue master and the `AcStockIssueD` rows, and commits inside that first try block. The `AcQuavilorOMSV2Fulfillment` save then runs with no transaction at all. After that, a fresh `_dbTransaction` is opened with the default isolation level for the copied `AcQuavilorOMSV2_AcStockIssueM` and its details. The comments say so themselves: a failure in the second part does not undo the committed issue. The cause is simply that there are two commit points, with an unprotected save between them.

I want one transaction covering everything. So I drop the early `Commit()` after the detail saves, and I drop the second `Db.OpenTransaction()` that reassigns `_dbTransaction`. Keeping that reopen would try to start another transaction while the first is still open, and it would replace the reference the later commit or rollback acts on. The fulfilment save and the copied rows then join the original transaction. The second try block's commit, and its rollback in the catch, should close out that same transaction. I still need to confirm that block actually calls commit and rollback on `_dbTransaction`. The copied rows now also run under the first transaction's isolation level, not a separate default-level one, which I should check is acceptable. I'll update the comments to match. `DoDocumentPosting` stays after the final commit, so the posting procedure still sees the saved lines.

A test should force a failure while saving the copied rows or the fulfilment. It should then assert that no stock issue, detail, fulfilment or copied rows remain, and that posting never ran. The success path should still produce all rows and the reserve success response.